iceadm's commands, for example party transferacl, name authorization kinds and query conditions by their own spellings: Type, AttrDef and AttrTemplCol, and Repository, MinAge and MaxAge. Our enums don't accept those names, so iceadm-style input can't be parsed. It should map onto the existing values.

The authorization-kind enum already gives several names to one value: None, NotAuthorizable, ObjectType and Repository are all set equal to Object. The condition enum does the same, with MatchPrefix equal to UuidStartsWith and MatchHash equal to HashEquals. iceadm copies five kinds of authorization: objects, folders, types, attribute definitions and attribute columns. Three of those have no name of their own here. Types are authorized through their packages, attribute definitions through profiles, and attribute columns through policies. So adding Type = Package, AttrDef = Profile and AttrTemplCol = Policy follows the existing alias pattern, and no new values or mapping tables are needed.

On the condition side, iceadm's chunked scans use Repository as the UUID cursor, which is UuidGreaterThan. MinAge means changed before and MaxAge means changed after, a reversal that is easy to get backwards. One catch with aliases is that Enum.ToString returns a single name for a shared value, and which one is not reliable. Code that formats these values probably needs a check. Tests should parse each new name and assert that it gives the expected value, with MinAge and MaxAge checked most carefully.